Lookups against the customer database stop working after the first query: the filter lists, article loads, counts and scalar queries rely on one shared connection, and after a single use later calls fail or come back empty. Running something against the temporary "__" database while the main connection is in use also fails and leaves the shared connection pointing at the wrong file. In the "TerminTimeframed" header mode, the third search filter also falls back to a query that should not apply there. Repeated queries must keep working, and temporary-database queries must not disturb the customer database.

The three query helpers around the article loading, the reader-based query and the scalar count all follow the same pattern. Each one calls Connect if needed and then opens a using block whose variable is simply the static m_DataConnection. At the end of the block the using statement disposes that shared object. Every caller that comes after therefore gets a closed, disposed connection. Disposing probably also clears its connection string. That would explain why other code checks ConnectionString.Length == 0 before reconnecting. The code reuses the object as if it were a local, but a using block says the block owns it.

I considered dropping the using and only closing or leaving the shared connection open. That keeps one long-lived connection that every caller can leave in an unknown state. Instead, each helper builds its own OleDbConnection from m_DataConnection.ConnectionString, opens it, and passes it to the adapter or command. The using then disposes only that local connection, and m_DataConnection stays intact. The existing Connect call before the block still makes sure the shared object has a valid connection string to copy. The State check inside the block is now always true for a fresh connection, but it is harmless and I am keeping the shape the same.

ExecuteToTmpMdb has a related problem. When m_DataConnection already exists, it overwrites ConnectionString to point at the "__" + Orders.Kunde file. ADO.NET does not allow changing the string of an open connection, so if the main connection is open this throws. The catch turns that into a null result. When it does not throw, the shared connection ends up aimed at the temporary database, so later customer queries go to the wrong file. I will remember the original string and whether the connection was open, then close it before switching. In a finally block I close it again, restore the original string, and reopen only if it was open before. I wrap that reopen in its own try/catch so a failure there cannot mask the returned result. When the code takes the ConnectNew branch there was no usable prior string, so strMainConn stays null and nothing is restored.

The filter-building code is a separate fix. The branch before the else builds a Suchfilter3 query bounded by LfzAb and LfzBis against nTerminAb and nTerminBis. The plain else catches every other case, including the "TerminTimeframed" value of nKopfterminText. In that mode the fallback query should not be built, so the else gets that condition. I still need to check what strCmd holds afterward in the timeframed case. Probably it is built elsewhere or left empty, and the execution path has to handle that without running a stale or empty command.

Nothing outside this file should need changing. I still want to check whether any other method in the file uses the same using-on-m_DataConnection pattern. I also want to confirm that no caller relies on the shared connection being closed after these helpers return, because it now stays in whatever state it was in.

A test should call the article load, reader query and scalar helper several times in a row against one customer database. It should assert that every call returns data and that m_DataConnection keeps its connection string. A second test should open the main connection, call ExecuteToTmpMdb, and check three things: a non-null table comes back, the main connection string is the customer file again, and the connection is open again. A last case should build the third filter in "TerminTimeframed" mode and check that the undated fallback query is not produced.